Once a wait passes 5000 ms, the app switches from plain wait messages to jokes after six changes, but only for English. That check is loose: cultures like French ("French") or Danish ("Denmark") count as English. Only phones whose language really is English should get the jokes.

Once the stopwatch passes 5000 ms, each message change sets MessageBottom from _waitMessages while nonJokeInit is below 6. It bumps nonJokeInit only when the lowercased CultureInfo.CurrentCulture.EnglishName contains "en". The intent is six plain messages on English phones, then jokes; on other languages the count never grows, so jokes never start. The substring test is the problem. The English display name of many non-English cultures contains "en" somewhere: "French", "Slovenian", "Denmark". Users in those cultures reach the jokes, which probably aren't meant for them.

I'll compare TwoLetterISOLanguageName to "en" instead of tightening the display-name match. The ISO code names the language itself and doesn't change with the display name's wording or region. Every English region, such as en-US or en-GB, still counts. The comment above the block has to say "language is English" rather than describe the old substring rule. A test should set CurrentCulture to one of those cultures, for example fr-FR, and check that jokes never appear. It should also check that en-GB still moves on to jokes.